The ApplicationSettings partial class carries its own private helper just to turn each entry's identifier into a SecureString, and that helper only forwards to Ixviro.Core.CryptographyUtils.ToSecureString. This repeats conversion logic the settings class should share with its other parts, so two paths now do the same job and could drift apart. I want these nine entries to go through the class's common conversion path, with each entry still giving back exactly what it gives today. While I'm tidying, I also want redundant using directives removed from the affected files.

Today each of the nine static properties on ApplicationSettings, from p80d4aadcd051cbce195d4713cfb58aa8 through pc41cc0a6ff654f1c0e1fcee7ca84be5d, has a getter that passes its own name as a string literal to a private static HiddenName method. HiddenName does nothing but call Ixviro.Core.CryptographyUtils.ToSecureString on that string. So every read builds a fresh SecureString from the member's identifier, and the comment above the class says this is deliberate: the name is the member's own identifier, so the entries stay apart.

The problem is that HiddenName is a one-line wrapper that lives only in this part of the partial class, while the settings class probably has, or should have, one shared conversion routine for this. I plan to point every getter at ToSecureValue and delete HiddenName. I'm not inlining the Ixviro.Core call into each getter: that would tie nine lines to a Core API, and the point is to have one place to change. I'm also not keeping HiddenName as an alias, because two names for one operation is the duplication I want gone. Before I rely on it, I still need to confirm that ToSecureValue exists in another part of ApplicationSettings, or add it there. It must be static, take a string, and return System.Security.SecureString, and it must produce the same result the Core call gives today.

The edge cases are about keeping behaviour the same. Each string literal has to stay identical to its property name, since a typo would quietly merge or mix up entries. No fields are involved, so each getter still returns a new instance on every access, and callers that dispose the result keep working. If ToSecureValue does anything beyond the plain conversion, such as trimming, prefixing or caching, the values change, so I need to read it closely before switching.

Alongside this, several other files drop using directives they don't need. Some import Ixviro.Cooltweak.Configuration from code that already sits inside that namespace or under it, such as the test namespace Ixviro.Cooltweak.Configuration.Tests. One drops System.Linq, and another drops Ixviro.Cooltweak.Web while keeping its more specific Web namespaces. I should build the whole solution to check that no file still depended on those imports for an extension method or a type. This matters most for the System.Linq removal, since a missing LINQ import only shows up where an extension method is called.

A test should read each of the nine properties, turn the SecureString back into plain text inside the test, and check that it equals the property's own name. It should also check that the nine values are pairwise distinct, and that two reads of the same property return separate instances. A successful build of the test project covers the using cleanup there.